The delivery mapping code still refers to the route optimization choices and the stop reordering operations through the old nested enumeration names on the global helper class. Those names are being retired in favour of clearer, stand-alone names, and this file has to follow, or it falls out of step with the rest of the delivery application, where help identifiers and the shared Common references are being tidied at the same time. The wanted outcome is that shortest-distance and shortest-time optimization, and moving a stop up, moving it down or deleting it, behave exactly as they do today.

The map code converts an integer option into a MapPoint setting in four places. In the waypoint setup and in three routing and optimization methods, it compares `option` or `optimizationType` against `(int)GlobalApplicationHelper.OptimizationType.SHORTEST_ROUTE` and `SHORTEST_TIME_DRIVING`. The first gives an `optimizationOption` of 0 and the second gives `GeoSegmentPreferences.geoSegmentShortest`. In the stop reordering routine, the code finds the waypoint whose `Name` matches `stopToMove`. It then compares `Operation` against `GlobalApplicationHelper.RouteStopOperation.UP`, `DOWN` and `DELETE`, and calls `Reorder(GeoOrderCmd.geoMoveUp)`, `Reorder(GeoOrderCmd.geoMoveDown)` or `Delete()`.

These are naming changes. The nested, upper-case enums on the helper class are being replaced by top-level enums with readable member names: `OptimizationType.Distance` and `Time`, and `RouteStopReordering.MoveUp`, `MoveDown` and `Delete`. The help-id cases and the `Common` alias in other files are being cleaned up in the same pass. In this file I only change which enum members each comparison refers to. Every branch body stays as it is.

I could keep the old nested enums and have them point to the new ones, or I could change the method signatures to take the enum types instead of `int`. I keep the parameters as `int` and the `(int)` casts. Callers, probably the optimize-route options dialog and the stop list, pass integers. Changing the signatures would spread the work into every caller and mix a type change into a rename. Keeping the old names alongside the new ones would leave two sets of names to keep in step, which is the confusion this cleanup is meant to remove.

The main risk is the numeric value of each member. The comparisons are made against integers, so `Distance` has to have the same value `SHORTEST_ROUTE` had, and `Time` the same as `SHORTEST_TIME_DRIVING`. `MoveUp`, `MoveDown` and `Delete` have to match `UP`, `DOWN` and `DELETE`. I still need to check the new declarations and any caller that passes a literal number or stores the option. If the values drifted, a stop could be deleted when it should be moved. Values that match neither optimization branch leave `optimizationOption` at whatever it was before the check, which is the same as today. I also notice that the time choice maps to `geoSegmentShortest`, while the comment on the 0 branch says "Fastest(Shortest)". I leave that pairing exactly as it is here and will raise it on its own. Every use of the old names across the project has to move over, because any leftover reference stops compiling once they are gone.

A test should establish that each optimization value produces the same MapPoint preference as before: `Distance` gives 0 and `Time` gives `geoSegmentShortest`, at all four sites. It should also check that the three reordering values still lead to `geoMoveUp`, `geoMoveDown` and `Delete` on the matching waypoint, and that the loop stops after the first match.